The service helper reports success when sc.exe actually failed. An uninstall that fails is logged as done and nothing else is said. An install whose output reports FAILED is logged as installed and started. Version lookup breaks when a service's binary path is unquoted but has arguments after the executable. The existence check can miss services because the lines of sc.exe output run into each other. The service controllers and processes it starts are also never released. Failures should be detected and logged, versions should resolve, and lookups should find services that exist.

Both sc.exe wrappers, the uninstall command and ExecuteInstallServiceCommand, read standard output to the end. They treat any non-empty output without the word "exception" as success. When sc.exe refuses an operation it reports the failure in its output, and that output usually has no "exception" in it, so the check passes. I will also treat output containing "FAILED" as failure. I match it case-sensitively because sc.exe prints that token in capitals, and a lowercase check might catch an ordinary word in a service description. The comments describing what counts as success need the same update.

The uninstall path calls the command and ignores what it returns, so a failed uninstall leaves only the earlier "uninstall" log entry. I will check the result and write an error-level entry when it is false, using the uninstall error log type. I still need to confirm that this type exists in LogTypesService, or add it. Install already branches on the result, so only its failure detection changes. I am not adding a retry, because these are user-driven operations where a clear log entry is more useful than repeating the call.

Neither Process nor ServiceController is ever disposed. Declaring them with using fixes this without restructuring the methods. GetServiceState returns from inside a switch, and using declarations cover those early returns. After ReadToEnd I also call WaitForExit. The output stream being finished does not always mean the process has exited, and waiting first means the process is fully done before it is disposed. In FindService the object returned by Process.Start was chained directly into the output read, so I split it into a disposed local first.

The version lookup takes the service's image path. When the path starts with a quote, it keeps the quoted part. An unquoted path with arguments, such as an executable followed by flags, was passed whole to path expansion and the file-version read, which then fails. My fix is to cut at the first ".exe " (case-insensitive) and keep everything up to the end of ".exe". Requiring the trailing space means a path that simply ends in ".exe" is left alone. Unquoted paths with spaces in a directory name and no arguments are still ambiguous, and this fix does not try to resolve them.

In FindService, the filtered lines were combined with string.Concat, so the value at the end of one line ran straight into the key of the next. The code then splits on colons. With no separator, a service name probably ends up glued to the following "DISPLAY_NAME" text, and the exact, case-sensitive comparison fails. Joining with ":" keeps each value in its own segment. I should still check how the rest of FindService trims and compares those segments.

Tests should cover several things. A stubbed or captured sc.exe output containing "FAILED" should make the install and uninstall helpers return false, and the uninstall path should log the error entry. The image-path parsing should turn an unquoted path with arguments into the bare executable, while a quoted path and a path ending in ".exe" are unchanged. FindService should resolve a service whose name sits on its own line among several matching lines. The process and controller changes are mostly about releasing resources and are hard to assert directly, so running the existing tests should be enough to check that nothing regresses.